When running the bootstrapper, debug mode can only be turned on by setting a static flag in code, and a serial key or source code cannot be passed on the command line at all. Users should be able to supply these as arguments and have the brand reflect them.

Right now the only way to get the default brand is to set `Command.DebugMode` directly. The existing test does exactly that and then calls `InitializeBrand`. Nothing on the command line reaches the brand, so a serial key or source code can't be given at launch. I want constructing `Command` with its argument array to parse `-d`, `-k <value>` and `-s <value>`. `InitializeBrand` then carries the key and source code onto `Brand.SerialKey` and `Brand.SourceCode`, next to the debug-mode choice of the "DEFAULT" brand. Going through the constructor, rather than adding more static setters for tests to poke, keeps the real entry path the one under test.

Because these values live in static state, constructing a `Command` with no arguments has to clear debug mode, the key and the source code. Otherwise earlier runs leak into later ones. I still need to check how the constructor handles a flag with no value after it. The test should pin down the round trip. With `-d -k KEY-1 -s SRC`, the brand is "DEFAULT" and carries both values. After a fresh empty-argument `Command`, the brand is not "DEFAULT" and `SerialKey` is null. That replaces the old try/finally reset.